The MES database context has no access to the production plan set table or to a log table for the two-network data ferry. Ferry work needs both: a database backup and an import of a data package holding materials, BOM, production plans and process routes, with the outcome recorded. Without these mappings, the imported plans cannot be stored and the ferry runs cannot be logged.

Right now the context class lists DbSet properties for SP_PRODUCE_PLAN and the SP_PROD_PLAN_* child tables (dependency, property, schedule), plus several USER_* record tables such as USER_DATATRANSFER_RECORD. There is no set for SP_PROD_PLAN_SET and none for a ferry log. The new DataFerryUtils import reads SP_PROD_PLAN_SET.json from the package, so EF has to know that entity before the rows can be written. Logging the backup and import results also needs a table of its own. I add SP_PROD_PLAN_SET and USER_DATA_FERRY_LOG as plain virtual DbSet properties. I put SP_PROD_PLAN_SET directly after SP_PRODUCE_PLAN and USER_DATA_FERRY_LOG directly before USER_DATATRANSFER_RECORD, which does not match the alphabetical order the list is kept in. I do not reuse USER_DATATRANSFER_RECORD for the log, because its meaning is a different transfer channel.

Each of the two sets needs a matching entity class with a key. I also have to check that the database has both tables, since nothing here creates them. The material, BOM and route entities are gaining REMARK and EXT_* columns in the same change, and those columns must exist in the schema too. A test should open the context, query both new sets without error, and round-trip a plan set row the way the package import produces it.